The shared base-font helper used across reports now wants an explicit argument, so this report's header label and its two retirement-percentage labels no longer match it. These labels should keep the font they render with today, so the page looks unchanged.

Right now this report calls `_RCB.BaseFont()` with no arguments in three places. One is the header label placed at `FirstAccountBoxLocation` offset by `totalHeight`, which wraps the base font in a new bold `Font`. The other two are the pre-retired and retired percentage labels next to `rightFlowArrows`, which use `Percent0` formatting and `MiddleLeft` alignment. The helper on the report calculator base is probably changing to take a scaling value. Related call sites elsewhere, such as `LoadChartToPictureBox`, are also being made to pass an explicit option. So these no-argument calls need updating.

I'll pass `1F` at each site. I could add a default parameter or a parameterless overload instead. But every caller should state its choice, in line with the other explicit-argument updates. I still need to confirm that `1F` gives exactly the size `BaseFont()` gave before. The bold wrapper keeps applying `FontStyle.Bold` on top, so the header stays bold. A render check should show that all three labels have the same font family, size and style as before, and that the percentages still format as whole percents.